When the support conversation has never been synced on the device, no locally stored message from the server outside push exists to sync from. Opening support chat then fetches messages without a starting date. That path does not load the conversation's history page the way other conversations do on first open, so earlier support messages can be missing. On a fresh sync, support should fetch the first page of history, store and mark it like other conversations, and show those messages.

The support sync first looks for a sync point: the newest local MensagemMobileModel for TipoConversa.Suporte and that conversaId with Id > 0 and EnviadoPorPush=0. If that row has a DataAtualizacao, it calls ListarMensagensOnLine from that date. If not, it calls ListarMensagensOnLine with null and stops early when the list is empty. SicnronizarMensagensHistoricoOnLine already does the first-history-page work. It posts to Mensagem/ListarMensagensHistorico, iterates the returned items and marks the first one Recebida through AtualizarStatus. But it returns plain Task, so the support path cannot use its result, and the no-sync-point case goes through a fetch that probably does not request the history page.

I want to reuse the history routine for that branch instead of adding history handling to ListarMensagensOnLine. To do that it has to return the messages it fetched. On success it will return ListarConfigurado(retorno.List). I still need to check that ListarConfigurado gives the same shape the support code expects from ListarMensagensOnLine. Every early exit needs an empty list: offline, an error result, an empty list, and the catch block, which still logs through GravaErro under "ListarConversas". The caller already treats an empty list as "nothing to do, return true", so offline and failure keep working. The existing callers that only await the method should still compile, since they can ignore the result, but I'll check each one.

I'll leave a comment at the call site saying that with no sync point, the first history page is fetched. A test should start with no local support messages, open support, and assert that history messages appear and the first is marked received. It should also confirm that offline or error returns nothing without throwing.